The code that builds the Image field markup for product family items and product items starts the tag with a lone char literal concatenated to a string. That looks like a mistake and makes readers stop to check what it produces. Tidy both places so the opening tag reads as one string, with identical output.

In both the product family branch and the product branch, when the public link's relative URL is non-empty, the code sets the item's "Image" field by concatenating '<' with a string starting with "image stylelabs-content-type…". In C#, a char plus a string is string concatenation, so the result already begins with "<image". There is no functional bug here, only a confusing form. It invites someone to "fix" it into a numeric addition or to wonder whether the leading character is dropped.

I'll fold the angle bracket into the string literal in both places and leave the rest of each concatenation alone: the content URL prefix, the relative URL, the alt and thumbnailsrc parts. I won't restructure the duplicated markup into a shared helper as part of this. That is a broader change and would widen the review. A test, if one exists for this mapping, should assert that the field value starts with "<image stylelabs-content-type=\"Image\"" for both item kinds. It should pass unchanged before and after.